RecordRow's array of custom-painted cells is named filterCells and exposed through a property called Conditions, as if it held search conditions. It is really the set of cells the grid paints itself. The names should say that, so readers of the painting code stop being misled.

Today OnListCellPainting loops over RecordRow.Conditions and calls PaintCell on any ICustomPaintedCell whose ColumnIndex matches the cell being painted. The backing field filterCells is filled during binding from the row's Cells. The comment there says it holds check cells marked as search targets, but the only job the painting handler gives it is custom painting. PlaceholderRow sets filterCells to an empty array, and its comment talks about "filter cells". The names are a leftover: they suggest filtering, and that makes the painting path hard to follow.

This is a pure rename. I'll change the field to paintedCells and the property to PaintedCells, and update the binding comment, the painting handler and PlaceholderRow to match. I won't touch the collection logic or the placeholder's empty-array setup. Any other users of Conditions or filterCells across the project still need a look. There is no behaviour to test beyond checking that it compiles and that the grid paints the same cells as before.